In the deck selection list, the local flag passed to `ShowDeck` is named `isUnLock`, but it holds true when a deck is still locked. The misleading name invites inverted-logic mistakes. It should be named for what it means, with behaviour unchanged.

The loop that fills `DeckPanel` starts the flag as true. It sets it to false when the deck id is in `playSaveData.UnLockDeck` or when the deck's `IniLock` config is 0. So true means "locked", and `TouchDeckSelet.ShowDeck` probably treats its second argument that way, though I'd confirm its parameter name. Calling that value `isUnLock` reads backwards. I'm renaming it to `isLock` rather than flipping the value and the condition, because flipping would force a matching change inside `ShowDeck` and could break the lock display. A pure rename keeps the meaning exactly as it is today.

The pet selection code gets the same clarity pass. Its flags become `isUnLocked` and `hasUpPet`, and the card transform becomes `petCard`, all without changing logic. Nothing else has to change. A check should confirm that decks which are initially unlocked or saved as unlocked still show as unlocked, that locked ones still show as locked, and that the first toggle stays on.